When a dialogue line names a speaker that isn't registered in the dialogue characters, the UI logs an error but then still tries to look that character up, which fails. Such lines should still be displayed, as plain text with no speaker, so one typo doesn't break the conversation.

Right now, after `TokenizeText` returns a `characterNameKey`, the code checks `dialogueCharacters.ContainsKey` inside the non-null branch. On a miss it only logs "No dialogue character named … exists" and then falls straight through to `dialogueCharacters[_currentCharacterNameKey]`. That indexer lookup on a missing key probably throws, so the line never shows. The log is useful, but nothing recovers after it.

I'll move the check ahead of the speaker branch. On a miss it keeps the same error log, clears `_currentCharacterNameKey` to null, and sets `tokenizedText.text` back to the raw `text`. That way the existing no-speaker path handles the line. Restoring the raw text matters because the tokenizer probably stripped the name prefix, and without a name label that prefix is the only hint of who was meant. I'm not adding a placeholder character or skipping the line, because showing the text and logging is the least surprising fallback. A test should feed a line whose name isn't registered and check three things: no exception, the error is logged, and the displayed text equals the original line.